The animated highlight that traces the outline around the focused Entry or Button has a few visible flaws. It seems to draw one frame behind, so the moving dash lags or stutters. Its ends and the outline corners look clipped. It always moves with the same fixed timing curve. I want the highlight to draw the dash position of the current frame, to have clean, full-looking ends and corners, and to follow an easing curve chosen in the highlight settings next to the animation duration.

Right now, on focus, I start a StrokeDashAnimation from a copy of the current dash, or from an empty dash if there is none, to the target dash. On each frame the callback stores the dash and calls canvasView.InvalidateSurface directly. The trouble is that this callback runs before the tick's values are written into the dash. A synchronous invalidate can therefore paint the previous frame's interval. I'm going to post the invalidate with Device.BeginInvokeOnMainThread so the draw happens after the tick has finished writing. I'm keeping the existing copy of "from" as it is, because the animation writes into it every frame.

For easing, StrokeDashAnimation.Easing is get-only, so I'm making it settable and assigning it from the highlight settings when the animation is created. A settable property is simpler than adding another constructor overload. In the paint I'm setting StrokeCap to Square so each dash end extends by half the stroke width. That hides the notch a butt cap leaves where a dash meets a corner. I still need to check whether the empty starting dash of length 0 now shows as a small square dot.

In the path builder, I'm replacing the separately tracked `last` point with path.LastPoint and taking the distance before LineTo(corner). After each outline the path ends at that element's corner, so the measured connector length should stay the same, but there is one less piece of state to get out of sync. I'm also computing the outline perimeter once.

Tests should check that the per-element start offsets and lengths in `outlines` add up to the total path length, and that the configured easing reaches the animation.